When a user exports one shared-library tab, such as the label list, to CSV, edits it and imports it back, nothing is updated. The import only understands files that carry a component column, and tab exports have none. Round-tripping a single tab should work: an edited label should update the existing label in place and be reported as an update.

Right now ImportCsv sorts each row by the component column, using a table that pairs a column name with a ComponentType and a counter key. That table only knows campaigns, ad groups, ads, keywords and the two negative-keyword kinds. A tab export for quick links, phone numbers, callouts, structured snippets, shared criteria or labels has no component column, so its rows have nowhere to go. My plan is to give ImportCsv an optional tabComponent argument and route every row to that component when it is set. I'll add table entries for those six types with a null column name, and analyzer cases for TextAnalyzerForFeeditem, TextAnalyzerForSharedCriterion and TextAnalyzerForLabel. The wizard passes TargetComponent when IsSingleImport is set, and the summary loop lists the new types.

Labels have a counting problem. An existing label name probably lands in the cross map as UN_CHANGED, so unless Label is handled like FeedImpressionAdgCmpApply, which counts UPDATE plus UN_CHANGED, an edited label may never show up as an update. My test seeds one label, exports the label tab, changes the description from old to new and imports the file back. It should get UpdCnt of 1 and exactly one row named Sale with the new description.